Across the input panel elements (buttons, split buttons, headers, check boxes, radio buttons, labels), the helper that says whether an element and its ancestors are usable is called `IsLockedInHierarchy`. It returns true when the element is enabled. So every condition reads backwards: "if locked, use the normal button colours", "if not locked, use the disabled arrow". The same inversion appears in comments and mnemonic handling. The check should carry a name that says what it means. Then styling and keyboard code read correctly and nobody "fixes" a condition that is already right. Behaviour must not change.

The style callbacks in this file choose between normal and disabled looks with `IsLockedInHierarchy()`. When it is true, the button gets `ButtonBorder` and `StyleBrush.Button` and the text gets `ButtonText` or `MenuText`. When it is false, the arrows get `DisabledArrow` or `DisabledSubmenuArrow`, and the `SplitButton`, `SplitDropDown` and `MenuSplitDropDown` cases break out early and skip hover and pressed styling. `HandleKeyPress` only claims a mnemonic when the element is effectively visible and the check is true. Across all of these, a true result means "enabled, including every ancestor". The word "locked" suggests the opposite.

The problem is naming, not logic. Other elements use the same helper in the same way. The header glyph picks `MenuEnabledFore` when it is true. The check box and radio glyphs switch to their disabled states when it is false. Radio-button arrow navigation skips buttons unless they are visible and pass this check. One `HandleKeyPress` doc comment already says "visible and enabled element", and a comment on "OuterText" already ties the false case to the disabled text colour. Readers currently have to translate "locked" into "enabled" in their heads, and that invites someone to invert a condition that is correct.

I could flip the method's return value and negate every call site, but that touches each condition and risks a missed negation, which would be a real regression. I could also keep the old name as a forwarding alias, but that leaves the misleading name available and it would keep spreading. Renaming the method to `IsEnabledInHierarchy` keeps every condition exactly as it is. Only the word changes, so polarity stays the same everywhere, which is easy to check by eye.

The definition, probably on a shared base element type, has to be renamed as well. Every caller must move at once: button, header, label, check box, radio, and any others in the project. Comments that mention the old name need the new one, including "enabled in hierarchy" in the `HandleKeyPress` comment. I also need to check whether `IsLockedInHierarchy` is visible outside the assembly. The callers I know of are `internal`, but if the method is exposed somewhere, external code would break and that needs a decision. Overrides or reflection-based lookups by name would also need a check.

Since behaviour must stay the same, tests should pin it down. A disabled button, or a button inside a disabled parent, should still get disabled border, text and arrow colours and ignore its mnemonic. An enabled one should still get normal colours and respond to it. A split button that is disabled should still skip hot styling. Radio arrow-key navigation should still skip disabled buttons. A collapsing header should still pick the disabled glyph colour when it is disabled.